The language-table loader and the public correction helpers that sit around it take parameters named `e` and `f`. Nothing in those names says which one is the word and which one is the language. The loader's doc comment also has to refer to "language e". This makes the code hard to read and hard to review. It also makes the public helpers awkward to call with named arguments. I want every one of these parameters to have a name that describes what it holds, with the doc comments to match. Behaviour must stay exactly the same: the same tables load for the same languages and the same results come back.

`LoadLanguageTable` takes a single `Zallavio.RapidSpell.LanguageType` called `e`. It tests that value in one if/else-if chain against FRENCH, SPANISH, GERMAN, ITALIAN, PORTUGUESE, DUTCH, POLISH and RUSSIAN, and any other value falls to the default set. Each branch fills `wordCache` with pairs from `ResourceVault.LookupString`. Once the chosen branch finishes, the method stores `e` in `currentLanguage` and sets `isInitialized`. The summary comment says the method loads "the set for language e". A comment should not have to explain a one-letter name, and here it does.

Nothing is functionally wrong. The whole need is readability. The parameter is the language being requested, so I'm calling it `language`. That matches the vocabulary already in use in this method: `currentLanguage`, `LanguageType`, and the comments' own talk of "the current language". I'm rewording the summary so it speaks of "the given language" and no longer names a variable. Every comparison in the chain and the final assignment to `currentLanguage` change to use the new name. The ids passed to `LookupString`, the order of the branches and the placement of the `currentLanguage` and `isInitialized` assignments all stay as they are.

The chain itself suggests a bigger tidy-up: it could become a switch on the enum. I'm leaving that alone. A rename is trivially reviewable because every touched code line changes one token in the same way. Restructuring eight long branches would bury that under noise and would make it harder to confirm that the fall-through to the default set is untouched.

Because `LoadLanguageTable` is private, renaming its parameter cannot affect any caller outside `SharedLocks`. I still need to confirm that `language` doesn't collide with anything in scope. The POLISH branch opens an `unchecked` block, and that block, or any other branch, might declare a local with that name, which would be a compile error. If a field of this partial class is already called `language`, the parameter would quietly shadow it, so that needs a look across the other parts of `SharedLocks` too.

The neighbouring helpers get the same treatment so the naming stays consistent. `CorrectEnglishWord`, `CorrectWord` and both `ConvertText` overloads change `e` to `word` and `f` to `language`. Their comments that mention `f` change to say "language". In `ConvertText` I'm also dropping the temporary `obj` and locking on `LanguageTableBuilder.syncLock` directly. The same object is locked, so the rebuild and the lookup still share one lock. These methods are public, and a parameter name is part of what a C# caller can rely on. Any call written with named arguments such as `e:` or `f:` would stop compiling. I still need to search the project for such calls before this goes in.

Since behaviour should not move at all, the existing tests are the main guard, and they ought to pass without edits. The test that matters most loads each listed language and checks two things: that `currentLanguage` afterwards equals the value passed in, and that a lookup returns that language's entries rather than another branch's. A value outside the eight listed ones should still produce the default set and still set `isInitialized`. For the public helpers, tests should confirm three things: a null word gives an empty string, a word missing from the table comes back unchanged, and switching languages between calls triggers a rebuild.